The pipeline status class works, but its code is harder to read than it should be. The Status and Error getters copy the value into a local inside the lock and return it afterwards. The IsCancel, IsUpdating and IsFinished helpers wrap a boolean expression in a redundant "? true : false". Two comments are confusing: "Print the normal time" in the status setter, and the note in the error handler about going to FINISHED after an error. I want this tidied so the code and its comments say plainly what they do. Behaviour must not change.

The Status and Error properties each declare a temporary, assign this.status or this.error to it under pipelineStatusLock, and return it once the lock is released. In C#, a return from inside a lock block still releases the monitor, and the value is read while the lock is held. Returning this.status and this.error directly from inside the lock therefore gives the same guarantee with less ceremony. I keep the lock rather than removing it, because the other members take the same lock to write these fields and the reads should stay consistent with them.

The three predicates IsCancel, IsUpdating and IsFinished end with "? true : false" on an expression that is already a bool, so I drop the ternary and return the comparison. One subtlety I am deliberately not touching: each predicate reads the Status property twice, which takes the lock twice. In principle the status could change between the two reads. Fixing that would mean reading it once into a local, and that is a behavioural adjustment outside a readability cleanup.

The comments need the most care. In the setter, the branch guarded by this.error == NO_ERROR and a status that is neither CANCELLED nor CANCELLING is the ordinary path, so "Print the normal time" should simply say it is the normal case. In the error handler, the lock section returns early when this.status is CANCELLING. From the surrounding intent, a first error probably wins and later ones change nothing once cancelling, finished or cancelled. Before I word the comment that way, I need to check the rest of that method to confirm the finished and cancelled cases actually behave as described. Since nothing functional changes, existing tests of status transitions and the predicates should pass untouched. A quick test that each predicate returns the expected value for every PipelineStatus would pin the rewrite down.